The title-screen test class currently covers only the organism sandbox. Nothing checks the title screen itself or the systems that run behind it. I want tests for the following. The title buttons should load their scenes. First-run settings should be padded to one entry per setting, and a changed setting should survive a restart. Progress should come back from the cloud copy when the local file is gone. Creative mode should change no progress, and clearing data should wipe it and return to the title. The credits should scroll, return to the title, and skip on Enter. A new notification should replace the one on screen. Without these tests, regressions in saving and menus go unnoticed.

Today the test class, which derives from Engine, has the organism sandbox test and nothing about the title screen. The scene builders the other files set up, such as Scenes.Persistent, which creates SteamController, MissionManager, SaveManager and the rest only when none survives, make it possible to load "TitleScreen" and "Credits" by name. So I can exercise the real managers in tests instead of mocking them.

Several of these tests need a true restart, not just another scene load. Persistent managers survive loads, so reloading TitleScreen alone would never re-read the save files. I'll add a small Restart helper that calls Host.Reset, re-registers the scenes with Scenes.RegisterAll, loads TitleScreen and runs two frames so SaveManager has time to load. That gives the settings and cloud tests a clean process-like boundary. The two-frame wait matches what the first settings test does before it reads playerSettings.

For settings, the test should pin two things. First, savedSettings has exactly one entry per value of SettingsManager.Setting on first run, which is the padding. Second, turning Vibration off through AdjustGameSetting and SavePlayerSettings still reads false after Restart, with the array length unchanged. For the cloud copy, I save progress with some lab tokens, delete the local GameProgress file under Utilities.GetSavePath(SaveManager.saveVersion), restart, and expect the tokens back. Whether the test cloud store survives Host.Reset needs a look, because the test relies on it.

Creative mode is the edge case most likely to leak state across tests. The test sets SetCreativeMode(true) and then checks that adjusting lab tokens and fuel changes nothing. I wrap that in try/finally so a failing assert can't leave creative mode on. Then I go to Credits and call ClearData, and expect it to put us back on TitleScreen with zero tokens. That also covers ClearData reloading the title from another scene. The title-buttons test only drives the Credits button's onClick and checks Host.ActiveScene. The other buttons probably deserve the same check later.

The credits test depends on timing. After 200 frames the scrollbar value should be somewhere between 0.2 and 0.9, loosely enough to avoid flakiness. After 300 more frames the scene should be back on the title. Then I reload Credits, press UIEnter on Rewired player 0, and expect a return within two frames. That assumes the test input layer lets SetButton drive the player; I need to confirm that. The notification test queues an error, then a success, and checks the notification on screen. Its text should be upper-cased to "TITAN SAVED", its icon sprite named IconSuccess, and its animator in state "Enable". That pins both replacement and formatting.

Nothing else in this file needs to change. The existing organism test stays as it is. The new tests lean on the scene builders and the Host helpers in the other files.